The guaranting transactions tests cover payment maps, documents and balances served through the contracts service, but nothing checks the buyer guaranting contract operations. Closing a buyer's guaranting contract through the service client should leave every listed contract in the Closed state in the Marketplace database. A test is needed that proves this end to end, so that regressions in contract closing are caught.

The fixture today stores payment maps, documents and balances through the guaranting repositories and then calls the service through ContractsServiceClient, reading back the stored state. Buyer guaranting contracts now have an entity with a State, a repository whose bulk state update goes through the BuyerGuarantingContractBulkUpdateState stored procedure, and service operations for activate, close and deactivate. Each of these builds the matching business transaction from the request's BuyerGuarantingContractIds. None of this is exercised from the client side yet. I'll add one test in the same style as the others. It inserts a contract in the Active state, sends a Close request listing its id, and reads the contract back with GetById to assert Closed. Starting from Active instead of Elaboration makes the change of state visible. Reading the row back, and not trusting the response, matters because the response message carries nothing.

The header comment should also list contracts among the stored entities. Activate and deactivate, and the case where an unknown id is passed, which the repository says changes nothing, probably deserve tests too. For now I'm pinning down close only.